The points-to-currency exchange rate read from an account balance's additional info comes out as 0 on devices whose locale uses a comma as the decimal separator, because a value like "0.01" fails to parse there. The rate should read the same on every device, whatever the locale.

Right now the method looks up AccountBalanceAdditionalInfoKeys.PointsToCurrencyExchangeRateKey in accountBalance.AdditionalInfo. It then calls double.TryParse with only the string, which uses the current culture. Under a culture like de-DE, "0.01" does not parse as one hundredth. The TryParse result is ignored, and pointsToCurrencyRate is the out target. Since the out value is 0 on failure, the method quietly returns 0. That zero then probably feeds any points-to-currency conversion. The rate comes from the backend, so its format does not depend on the device, and parsing it with CultureInfo.InvariantCulture is the right fix. Swapping the current culture for some other specific culture would just move the problem.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That accepts a leading sign, decimals and exponents, plus comma group separators in the invariant sense. A missing key still yields 0, and so does a value that can't be parsed. I'll also update the comment to match the new behaviour. A test should set CurrentCulture to a comma-decimal culture and assert that "0.01" gives 0.01. It should also check that a missing key and a garbage value both still give 0.